Several identifiers in the audio code are misspelled: FadeGropupVolume, smoothingFramentation, smooth_voume_change_action, lenght, and the internal CalculateFullLenght. They make the code harder to search and read. The names should be spelled correctly with no change in behaviour.

In the group code, SetVolume stops any running fade and starts a new coroutine, FadeGropupVolume. That coroutine computes a per-step amount called smoothingFramentation, one fifth of the per-second rate, and moves volume toward the target by that amount each step. The logic is fine; only the spelling is wrong. I am renaming the method to FadeGroupVolume and the local to smoothingFragmentation. Since the method is private and the other is a local, the one call site in SetVolume is the only reference to update.

The same cleanup goes through the source class, where smooth_voume_change_action and lenght are fixed. It also covers CalculateFullLenght on the handler, which becomes CalculateFullLength. That one is internal, so every caller in the assembly has to be updated or the build fails. I'll grep for each old spelling to confirm none is left. These are pure renames, so the fade arithmetic and stop behaviour do not change. A compile check is the main test, plus a quick look at a fade and a sequence length.